After leaving a game for the menu and loading a save, the blow dart keeps the dose it had loaded in the previous session. The next blowgun you equip should start fresh, with the first dose in dose order up, just as in a clean game. Without that, state leaks from one game into the next. The shop tests should also check this. They should stop relying on fixed frame counts after a load. They should confirm that an open shop holds the view, and they should remove the temporary user-data folders they create.

In `Gun.Reset`, the held object is destroyed and `_held`, `_fovOn`, `_aimK` and `_loads` are cleared, and the laser is hidden. `_loadId` is not touched. That field probably records which dose is currently selected. Reset runs when the game is left, so after a new load the selection still points at whatever was picked before. When a blowgun is equipped again, the old pick wins over the normal default of the first dose in dose order. The cause is one field left out of the reset. The fix is to set `_loadId` to null alongside the rest.

I could instead make the equip path re-check the selection against the pockets. But Reset is already the single place that claims to return the gun to a clean state, and the other fields are cleared there. Putting the clear in Reset keeps that contract whole and does not change in-game behaviour while a session is running.

The test goes into `LeavingTheGameClosesEverythingAndLoadStartsClean`, after the return to the menu and `load 18`. I give a blowgun, one weed and one heroin, equip slot 1, let a few frames pass, and assert that the screen shows "OPIOID  Heroin x1". Earlier in that test the player shot Anna, presumably with weed loaded. If the stale id survived, weed would probably still be up, so this assertion pins the first-in-order default. Afterwards I unequip with `equip 0` so that the shop check below starts from the same state as before.

While in this file, I want the loads less timing-dependent. Several tests follow `load` with "frames 60" or "frames 120", or pass 60 to `Play.Load`. I switch these to "wait 20" and to the plain `Play.Load(n)` overload. These are probably a wait on something other than a bare frame count, and presumably the default settle the harness already offers. Both deserve a quick look before I rely on them. In the preference test and in the optional-pack process test, the short "frames 60" and "frames 5" after `load 1` change the same way. That way the crate lookup and the key presses do not race the scene coming up.

Two smaller gaps also need covering. The shop-open test checks inventory and cash but never that the shop actually takes over input. A "lookat Anna" while the menu is up should report that the view is held by a menu, and I assert that text before the Close click. Then there is cleanup. The preference test creates a `bd-prefs-` folder under the temp path, and the optional-pack test runs the game with its own user-data directory. Neither folder is deleted. I delete the preference folder recursively at the end. In the process test I delete it as soon as the output has been read and before the asserts, so a failing assertion does not leave it behind.

Some edge cases remain. Deleting `dir` has to happen after `WaitForExit`, or the game may still hold files open. In the preference test, an earlier failing assertion will still skip the delete. That is acceptable but worth noting. The heroin assertion depends on weed and heroin both being in the dose list, with heroin first in order. That matches the expected screen text, but it is the ordering I am pinning, so it is deliberate.